The Rx interface-gain view model no longer builds. The device enum types it relies on, adrv9001_RxInterfaceGain_e and adrv9001_RxGainTableType_e, now use full ADRV9001_-prefixed member names, and the short names this code uses (Neg36dB, Gain0dB, Pos18dB, Gain and so on) no longer exist. Please update the view model so it compiles against the current enums. The gain choices must stay exactly as they are: the same labels, each tied to the gain it names, and the same lists per gain table and bandwidth.

The view model keeps one static InterfaceGainViewModel for each interface gain, from minus36_dB through plus18_dB. Each has a label such as "-36 dB" or "12 dB" and an Enum value from adrv9001_RxInterfaceGain_e. These shared objects are reused across lists like narrowbandCorrection, so a given gain is the same object in every list. A switch on the port's gain table type picks the list. For adrv9001_RxGainTableType_e.Gain it switches again on portModel.OperationalBandwidth and returns narrowbandCorrection when the bandwidth is Narrow. The comment there says a Gain table offers 0 to +18 dB for narrowband and only 0 dB otherwise.

The problem is only the member names. The enum types now expose names like ADRV9001_RX_INTERFACE_GAIN_NEGATIVE_36_DB, ADRV9001_RX_INTERFACE_GAIN_0_DB and ADRV9001_RX_GAIN_CORRECTION_TABLE. Every reference to these two enums in this file is to a name that is gone, so none of it compiles. The other call sites point the same way. The power-savings tab now compares against ADRV9001_RX_INTERFACE_GAIN_0_DB, and the new InterfaceGainGroup builds its gain combo box from InterfaceGainViewModelProvider.GetInterfaceGainViewModels(portModel), which is this code.

I could cast integer values, or add a small alias layer that maps the old short names onto the new members. I'd rather not do either. Casting hides any future reordering of the enum. An alias layer keeps two sets of names alive for the same values, and the rest of the project is moving to the full names anyway. The plain fix is to reference the new members directly and leave the labels, the lists and the shared-instance design as they are.

I have to map by meaning, not by position. "-36 dB" goes to NEGATIVE_36_DB, "0 dB" to ADRV9001_RX_INTERFACE_GAIN_0_DB, "18 dB" to ADRV9001_RX_INTERFACE_GAIN_18_DB, and so on. For the table type, the Gain case becomes ADRV9001_RX_GAIN_CORRECTION_TABLE, which matches the comment about correction gains. Elsewhere the old-to-new mapping was not obvious from the old names. The power-savings code moves SystemPowerUp to the RSSI detection mode and G3 to the 0 dB gain. So I want to confirm against the enum definitions that each new member means what its label says. I also need to check the rest of this switch and any default branch for other table-type names that still need updating, since only the Gain case is plainly affected here.

Other files need the same treatment, and some already have it. The power-savings tab needs its detection-mode, power-down-mode, ADC-type and interface-gain names updated. The SSI gain-change selector needs the new adrv9001_SsiRxGainSelect_e names. Stale usings such as DortaTor.EvalClient.Adrv9001.Rosetta and ucCollapsiblePanel can go. After that I'll search the whole project for any remaining short member names of these enums.

A test should pin down three things. First, each static view model's label matches its Enum value: "-36 dB" with NEGATIVE_36_DB, "0 dB" with ADRV9001_RX_INTERFACE_GAIN_0_DB, "18 dB" with ADRV9001_RX_INTERFACE_GAIN_18_DB. Second, for a port on a correction table with Narrow bandwidth, GetInterfaceGainViewModels returns narrowbandCorrection, and the other bandwidth returns only 0 dB. Third, the same gain appears as the same object in every list that contains it. That last check matters because the combo-box binding probably depends on it.